The quest dialog never closes when its object has no Animator. Finishing a sequence tries to play the outro fade, and the close waits for that fade's animation callback, which never arrives. Without an Animator the dialog should close at once and still record any completed quest.

Right now OnSequenceStarted stores the completed quest's GUID in PendingCompletedQuestGUID when the current quest is complete. It then calls ConnectAnimCallback and sets the "SeqOutro" trigger on _animator. The dialog only closes in OnFadedToBlack, which runs off the AnimationCallback behaviour, so with a null _animator nothing triggers the close and the _animator calls probably fail. My fix keeps the GUID recording as it is. After it, if _animator is null, I call OnFadedToBlack directly and return, so the close logic stays in one place instead of being duplicated.

DisconnectAnimCallback also dereferences _animator, and OnFadedToBlack may reach it, so it needs a ternary null check on the lookup that falls through to the existing null check on the callback. The task chunk elsewhere has the same gap, keyed on a missing runtimeAnimatorController, and is handled alongside. A test should cover a completed quest with no Animator: the dialog closes immediately and the pending GUID is set.